The layout context menu's setup code reaches the platform mapping owner's command target only by casting the owner to `XDeskLayouter` first. That ties the menu to one concrete layouter class. If the owner is any other kind of object, the cast throws and the menu cannot be built, even though only the command target is used. The menu should work with whatever owner the platform mapping holds, and still enable or disable the "assign platforms" and "rename layout" items as it does today.

While building the context menu, this code looks up the "Layouter.AssignPlatforms" and "Layouter.RenameLayout" commands through `((XDeskLayouter)PlatformMapping.Instance.Owner).CommandTarget`, four times in all. For each command it adds a temporary parameter (the layout, or its title), calls `Execute(true)` to decide whether the menu item is enabled, then removes the parameter again. The assign-platforms item also takes its text from the command's `DisplayName`. The cast is the only place that depends on `XDeskLayouter`. I'm dropping it at all four call sites and reading `CommandTarget` directly off `Owner`.

This only compiles if the declared type of `Owner` exposes `CommandTarget`, probably through a shared base class or interface. I still need to check that declaration before relying on it. The other option would be a type check with `as XDeskLayouter` and a fallback, but that keeps the coupling and quietly hides the menu items for other owners, so the direct access is the cleaner fix. Nothing else changes: the null checks on the commands, the add/execute/remove order of the parameters, and the text assignment all stay as they are. A test should build the menu with an owner that is not an `XDeskLayouter` and check that it does not throw. It should also check that both items' enabled state follows `Execute(true)`, and that the command parameter lists end up as they were before.